When the area unit is set to ft², the flow reading comes out too large by the m²-to-ft² factor (10.7639), even though the speed and area from the device are unchanged. The same happens for every record the instrument sends. Flow should come from the measured speed and the area in m², whatever unit the area is displayed in. For example, 2.50 × 0.50 × 60 should give 75 in both modes. Only the area display should change with the ft² setting. Right now users in ft² mode see wrong airflow figures.

In each of the four blocks that decode a record, the code reads speed into data1 and area into data5. When Unitv22 is 1, a switch rescales data5 by 10.7639 to show it in ft². Only after that does it compute data2 = data1 * data5 * 60. So in ft² mode the flow is built from an area that is already scaled, and it is 10.7639 times too big. Mode 0 is fine because that switch case leaves data5 alone.

The fix is ordering. I compute data2 while data5 still holds the raw m² value, then let the switch turn data5 into ft² for display. I could instead divide the factor back out of the flow, or keep the converted area in a separate variable. Reordering is smaller and keeps the one formula identical in all four blocks. The block's comment needs to change from "before flow" to "after flow", and I'll note that the flow formula uses the area in m².

A second switch on Unitv22 follows each of these blocks. It probably converts flow into the selected unit. I still need to check that it assumes an m²-based flow as input, so the result is not converted twice or missed. All four blocks must change the same way, or records will disagree with each other. A test should feed speed 2.50 and area 0.50 and check that data2 is 75 before the second switch in both mode 0 and mode 1. In mode 1 it should also check that data5 becomes 0.50 × 10.7639, and it should cover each record position.